When the saved score file holds fewer entries than there are stages, or is missing altogether, the select screen probably breaks and logs an exception. It should instead unlock only what the saved scores actually earn and leave everything else locked, so a fresh or old save still loads cleanly.

The select screen reads best scores from Assets/data.json and uses them to set each stage button's interactable state and the "best" labels. My guess is that it indexes the stored array by stage number without checking its length. That would throw on a save with one or two entries, and it would also throw when the file is gone. I plan to treat any missing entry as no score, and to treat a missing file as an empty list. I prefer that to padding the file on write, because saves that already exist stay short until the player beats the next stage.

The test needs to cover three cases. A single 3000 should unlock stage2 but leave stage3 and bonus locked. The pair 2999, 3000 should show "最高スコア3000" in best2, unlock stage3, and still keep bonus locked. After I delete the file, stage2 should be locked. I redirect Console.Error during these steps so I can assert that the text "Exception" never appears. The loader code itself still needs a look to confirm exactly where it indexes.